In the tip text drawing code, the blinking prompt drawn when mes_sene is 2 picks which half of its sprite to show through a local variable named `num`. The name says nothing about its role, and it should be renamed to make the frame selection readable without changing how anything draws or blinks.

When mes_sene equals 2, the code sets a local int to 0, or to 1 while mes_count % 8 is below 4. It multiplies that value by img.getWidth() / 2 to get the source x offset for drawImage, so the value chooses the left or right half of the image as the blink frame. Naming it `num` hides this. `half` says directly that it picks which half of the sprite is used. Turning it into a boolean or an inline ternary would also work, but the integer is used in arithmetic, so a plain rename keeps the expression and its behaviour the same.

Only this local and the two places it is used change. The modulo test, the destination position, the source width, the mes_count increment and the reset after 1000 all stay as they are. The variable is local, so nothing else in the project refers to it. A test, if any, only needs to confirm the blink still switches halves every four counts.